Pressing a scale handle that sits under the "menu" object turns camera dragging off and never turns it back on. Dragging such a handle also still does work. Menu handles should do nothing at all: camera dragging stays enabled and nothing gets scaled.

Right now `OnMouseDown` in scale_object_skript disables `drag_camera_skript` before it checks whether the handle's great-grandparent is named "menu". The early return therefore leaves the camera script disabled, and the doc comment even says so. `OnMouseDrag` has no menu check at all. For a menu handle it still switches off the `obdlznik` collider and goes on into the world-point conversion and scaling. I'll move the disable call below the menu check in `OnMouseDown`, fix the comment to match, and add the same null-safe `transform.parent.parent.parent` name check to the top of `OnMouseDrag`.

The per-handler guard is the narrowest fix. I'm less sure about the mouse-up path: it probably re-enables things or touches state that was never set up for menu handles. That still needs a look.

A test should build a handle under `menu/ikony/ikona_move/ikona_right` and drag it. It should then assert three things: the camera script is still enabled, `obdlznik.localScale` has not changed, and no exceptions were thrown.